SOG bundles store their data images as WebP, but the decoder only goes through Unity's image loading, which reads PNG and JPEG. Every WebP image fails with "Failed to load WebP image", so those bundles cannot be streamed. WebP must decode to the same width, height and pixels as an equivalent PNG. Separately, the raw RGBA bytes come out bottom row first, the opposite of how the image stores them, which scrambles anything that indexes pixels by row. The byte output should be top row first, while textures keep Unity's usual bottom-row-first layout.

Today each of the three decode entry points creates a 2×2 RGBA32 texture and calls `tex.LoadImage` on the bytes. On failure it logs the error, destroys the texture and returns. `LoadImage` handles PNG and JPEG only, so despite the class name, real WebP input always takes the failure path. The raw-bytes entry point then walks `GetPixels32()` in order and copies r, g, b, a. That array starts at the texture's bottom row, so the output is upside down compared with the image file.

For decoding I want a single private `LoadImage(tex, data)` that all three entry points call where they now call `tex.LoadImage`. It tries Unity first, so PNG and JPEG behave exactly as before. Only when that fails does it ask `WebpDecoder.TryReadInfo` for the size, decode into an RGBA buffer of width × height × 4 with `TryDecodeTo`, and fill the texture. I could give the raw-bytes path its own WebP branch that skips the texture, but one helper keeps the three entry points consistent and leaves their error handling alone.

The decoded WebP buffer is top row first, and Unity textures are bottom row first. Before `SetPixels32` and `Apply`, I call `tex.Reinitialize` with the real size and copy each output row from the mirrored source row. Texture users then see a WebP exactly as they would see the same image loaded from PNG. If reading the header or decoding fails, the helper returns false and the caller's existing log-and-destroy path runs unchanged.

The bottom-first byte output is fixed in the raw-bytes function. There, output pixel i reads from texture index (height − 1 − i / width) × width + i % width, so the first row written is the texture's top row. This covers PNG and WebP alike, since both now reach that point as a normal bottom-first texture. The other two entry points keep returning what the texture holds. I should still check whether any caller of the byte output quietly compensated for the old order, because such a caller would now flip twice.

Beyond this file, the project needs a reference to the Sdcb.SimdCodecs.Webp package, and the tests need the encoder to build a WebP input. The existing test expectation for the PNG byte order has to change too, because it pinned the old bottom-first order.

The tests should pin down three things. First, for a 3×2 PNG whose pixel i has red i×40, byte 16 of `Decode` must now be 40: the texture's row 1 comes first, then row 0. Second, a lossless WebP encoded from a known 24-byte RGBA buffer must come back from `Decode` byte for byte, with the right width and height. Third, `DecodeToTexture` on that WebP must put the image's bottom-right pixel (source byte 20) at texture index 2, which proves the texture stays bottom row first. The existing PNG size and alpha checks and the junk-input case should keep passing as before.